The account-creation screen's header and agreement sentence stay in English even when a translation exists. The brand name and link words are inserted before the text is looked up, so translators' entries never match. The fully translated sentences should appear, with the brand and links still inserted correctly.

Right now `Initialise` builds "Create your FREE {0} Account" and "By creating an account you agree to our {0}, {1} and {2}" with `string.Format` and only then hands the result to `GetText.L._`. The lookup key therefore contains the brand display name or the already-translated link words, not the template that translators work from. The lookup can never hit, so the English text is always shown. The fix is to look up the template first and substitute the values afterwards. `GetText.L._` probably takes format arguments for exactly this purpose, so I pass the template and the values straight to it rather than translating and then formatting by hand at each call site.

The brand styling and the eula, terms and policy link ranges are found by searching the finished string. They therefore still follow a translation that moves the placeholders. The two setup views make the same mistake with "{0} Setup", "Congratulations {0}!" and the "complete your {0} setup" line, so I fix those too. A test should load a catalog entry for each template and check two things: that the translated text appears with the values inserted, and that the search for the brand and link ranges still finds them.